Clicking a group with the Selection tool on the canvas selects it, but its handles do not appear at the group's corners, where neither member shape draws. The user cannot see that the group is selected or grab its handles to resize it. After the click, the group alone should be selected and its handles should be drawn on screen.

Grouping two rectangles and clicking one of them with the Selection tool should leave the page's SelectedElements holding only the group. The visible trouble is at the group's outer corners, far from either rectangle, where nothing appears. My guess is that the area repainted after the selection changes covers only what the members draw, or the bounds they had before, and not the group's handle markers. The element render-area work elsewhere, which unions in what an element last drew, probably also decides whether this corner gets repainted. That still needs a look once the test runs.

I want a desktop-host test that fails today and holds the fix in place. It places rectangles at (100,100)–(160,140) and (200,180)–(260,220) and groups them. It then counts dark pixels in an 11-pixel square at (255,95), the group's top right corner, before and after a click at (130,120). It asserts that the selection is exactly the group and that the ink count rises. Counting pixels needs the viewer's bitmap, and the tables test helper already does that. I move that pixel count onto the desktop Canvas helper and let the tables helper call it, so the counting code lives in one place. Short waits before each read let the viewer finish painting.